When the log conversion finishes, it is reported as successful even when writing the summary or closing the output files fails. That failure is only printed to the console. The overall result should reflect it, so callers do not treat incomplete output as done.

Right now, once the read loop ends, the conversion method calls close_filestream() and then sets result to true without any condition. close_filestream() is void. It writes the summary lines and closes each writer that is not null, then closes Summary_Info.FileCsvWrite last. Any exception inside it is caught, printed with "**** Exception occurred in close_filestream ****", and swallowed. So a failed flush or close, which can leave a summary or CSV truncated, still produces a success result.

I'll make close_filestream() return bool. It returns true after the final close and false in its catch block. The caller then assigns result directly from it. I'm keeping the local catch rather than letting the exception reach the outer handler, so the message and the close-everything-possible behavior stay as they are. Any other callers of close_filestream() need a look, though ignoring the return value still compiles. A test should force a writer to throw on close and check that the overall result is false. The normal path should still return true.